The same SQL fragments are written more than once in the front-office data layer. The subquery that picks the terminal recorded on a charge line lives in the billing helpers. The folio line insert writes the same subquery out by hand. The price lookup for an account charge also repeats, in its own query, what the component price lookup already does. Because of this, a change to how the terminal or the price is worked out has to be made in several places, and the copies can drift apart. Each of these should have one definition, and the generated SQL and the results should stay the same.

Today `GetFACargosPrecio` builds its own command. It selects `FacturacionBD.SqlPrecio` as `precio`, binds `@id_faca` and `@id_cfag`, runs it through `FoliosBD.Consulta` and parses the first row with `float.Parse`. The same file already has `GetFACargosCompPrecio`, which takes a component string as well. So the plain price is the component price with no component, and keeping two query paths means two places to fix. I want `GetFACargosPrecio` to just call `GetFACargosCompPrecio(id_faca, id_cfag, "", iden)`. Before I rely on that, I need to check that the component version, given an empty string, produces the same expression and the same float parsing. That includes what happens when the query returns no row: the current code would throw on `Rows[0]`, and the caller should not suddenly see a different kind of failure.

The terminal subquery is the second duplicate. The nested `FacturacionBD` class exposes `SqlTerminal`, which selects the first `id_terminal` from the `Terminales` table in `Configuracion.SEVEN_MAN_DB`, ordered by `id_terminal`. The two HOTELINA inserts, the manual charge and the correcting line, concatenate it in. `InsertarLinea` for HOTELINE spells the same subquery out inline inside a `COALESCE(..., 0)`. The terminal belongs to folio lines generally, not to billing specifically, so I am moving the property to `FoliosBD` as `SqlTerminal`. I am deleting it from `FacturacionBD` rather than leaving a forwarding copy, so there is only one definition. `InsertarLinea` then wraps that property in its `COALESCE`, and both HOTELINA inserts reference `FoliosBD.SqlTerminal`. The text of the subquery does not change, so the SQL sent to the server should be character-for-character what it was.

Removing the property from `FacturacionBD` means every other reference to `FacturacionBD.SqlTerminal` in the project has to be repointed. The compiler will flag any I miss, but I should search for them anyway. The property was `internal`, so nothing outside the assembly can depend on it. The new location must be reachable from the nested billing class and from the folio insert code.

On edge cases: the correcting HOTELINA insert only copies a line that is not deleted, not invoiced, not itself a correction, and not already corrected. It then returns -1 when `ROW_COUNT()` is zero. None of that logic changes; only the terminal fragment inside the SELECT list moves. In the manual charge insert, the terminal subquery stays positioned between `@id_oper` and `@motivo`, so the column order still matches the INSERT column list.

Tests should pin down three things. First, `GetFACargosPrecio` returns the same value as `GetFACargosCompPrecio` with an empty component for a few charge/account pairs. Second, a manual charge and a correction inserted into HOTELINA record the same `id_terminal` as a HOTELINE line inserted through `InsertarLinea` when terminals exist. Third, correcting an already-corrected line still yields -1.